The file view cell still passes `SVGImageSize.three` for its Files icon. The size enum now uses descriptive names, so the cell must use those names to keep compiling. The Files icon should stay at its intended size.

The constructor of `FileViewCell` builds a `CYVIVANSvgImageView` for the Files-Circle icon and passes `Utilities.Enums.SVGImageSize.three` for both width and height, with `SvgImageColor.Dark`. The size enum probably now uses descriptive members, because the other view cells are moving to names like `Large`, `Medium`, `Micro`, `Default` and `XXXLarge`. If so, the old member no longer exists, and this reference is what breaks the build here.

In `TaskViewCell`, the same `three` becomes `Large`. I follow that mapping so the Files icon matches the task status icon, and I leave the colour and layout options alone. I don't want to guess a different size, because that would change the look. Other callers that still use the old member names, such as `Largest` for the share icon, also need a check. A test only needs to confirm that the project compiles and that this cell builds its icon with `Large` for both dimensions.